The client-side reader code still calls the reader's value accessor as `get_Value(Ordinal)` instead of the C# indexer. This is one piece of a wider cleanup to make the driver sources read as ordinary C#. Reading rows, booleans and doubles should behave exactly as it does now, just through the reader's indexer.

In this file the boolean getters and GetDouble fetch the column's TDBXValue through `FDbxClientReader.get_Value(Ordinal)`. One boolean getter then checks `ValueType.DataType == 4` and reads through `FDbxRowBuffer.ReadBoolean()`. GetDouble falls back to `base.GetDouble` when `ValueType.SubType` is 27. The explicit accessor call is a property-accessor form that idiomatic C# code does not use. The same cleanup is also being applied elsewhere, for example `Reader[Ordinal]` in DerivedGetCommands and the `protected internal` to `protected` override changes.

I replace each `get_Value(Ordinal)` with `FDbxClientReader[Ordinal]` and leave everything else alone. The data type 4 check, the subtype 27 branch and the `IsNull = (LongBool) 0` assignments stay unchanged. This only holds if the reader type exposes a matching indexer taking an int, which still needs a look. A test should confirm that booleans (true as -1, false as 0), nulls and subtype-27 doubles come out the same as before.